A slow swipe across the field, moving about one pixel per frame, does not turn the camera. It only seems to react once the finger has moved far enough in one go, which makes gentle, precise camera control feel dead on touch devices. Every frame's movement should count toward the camera heading, so that even a small, slow drag turns the view.

The camera turn in the field scene is probably driven by the touch delta between frames. A tiny per-frame move seems to be dropped: the movement is probably quantised or thresholded into steps of 4, so a 1 px move is lost each frame instead of being carried over. The fix should either accumulate the fractional remainder across frames or apply the raw delta, so that ten 1 px moves add up the same as one 10 px move. I'd rather keep the remainder than lower the threshold, because the threshold probably exists to separate taps from drags. I still need to check where the swipe delta is turned into fieldCamera.addHeading and how the Down and Up events reset the stored start point.

To pin this down, I'm adding a test in the touch tests. It enters a field, reads fieldCamera.heading plus addHeading, and sends the activity a Down event. Then it sends ten Move events one pixel apart, advancing one frame after each, then an Up event, and then lets a few frames run. The test asserts that the summed heading has changed. It uses Android.Views MotionEvent.Obtain at screen points scaled through GameApp.Window. Edge cases: the Up must not undo the accumulated turn, and a later Down must not inherit the previous remainder.